The lock screen has three problems. Each time the unlock screen opens, the wrong-PIN attempt count starts from zero, so closing and reopening it means the sign-out limit is never reached. Also, after a PIN is handled, the screen sometimes goes on to fingerprint even when that outcome was already dealt with. And the PIN help dialog shows the Android text on iOS and the iOS text elsewhere. Wrong PINs should count until a successful unlock, and each platform should get its own help text.

Right now the initialisation calls `_lockScreenService.ResetCounters()` every time, including for `ScreenType.Normal`, the unlock screen. Reopening it wipes the wrong-PIN count, so the sign-out threshold can be dodged. I'll keep the reset for setup screens only, where a fresh count is right, and also reset in `CorrectValidation`. That way the count starts over after a successful unlock instead of whenever a screen appears. Dropping the reset entirely won't do: counts would then carry across successful unlocks and into setup flows. A test should open the unlock screen, enter wrong PINs, reopen it and check that the count is kept. It should also check that a correct PIN clears the count, and that setup screens still start from zero. Whether the service keeps its counters across view model instances probably needs a look.

In the branch that either closes the view model or calls `GoToFingerprint`, the else path runs even when `isAlreadyHandled` is true. I'll guard it with `!isAlreadyHandled` so an outcome that is already handled doesn't also open fingerprint. A test should check that fingerprint is not opened when that flag is set. The help dialog's ternary has its two branches swapped: iOS currently gets `PAGE_PIN_HELP_CONTENT_AND`. I'll swap them back and check each `DeviceType` value.